The Form1 tests register the product executable at a made-up path, "C:\Product\Product.exe", and repeat that literal in every test that seeds the registry. The real product installs under "C:\Program Files (x86)\Product", next to the server DLL the tests already place there, so the fixture is inconsistent with itself and with a real install. I want every test that needs the executable path to use the Program Files (x86) location, declared once alongside the other shared test paths. That way the fixture reflects a realistic install, including a path with spaces and parentheses, and changing it later means editing one place.

Each test that seeds the registry calls SetRegistry with the executable path as its first argument, followed by whether the class key exists, the default value, and the backup value. Those five tests (the missing-class-key test, the theory that checks which choices are enabled, and the repair, restore and cancel tests) all pass the same literal, "C:\Product\Product.exe". The fixture already keeps its other shared values in private constants: AppPathKey, ClassKey and ServerPath. ServerPath points into "C:\Program Files (x86)\Product", so the executable sits in a different, unrealistic folder from its own server DLL. SetRegistry probably writes this path under the App Paths key for PMAGIC_P.EXE. That is worth confirming, as is whether Form1 uses the value for anything beyond a presence check.

I'll add a private constant next to ServerPath, in the same "C:\Program Files (x86)\Product" folder, and pass it in all five calls. I'm not going to derive it from ServerPath with path-combining code. A plain literal matches how the other constants are written and keeps each expected value readable at a glance. Keeping the other arguments as they are, including the "C:\Old\Server.dll" backup in the cancel test, keeps each test's scenario the same. Only the executable location changes. I still need to search the rest of the file for any other copy of the old literal, so nothing is left pointing at the old folder.

The new path contains spaces and parentheses. If Form1 quotes, splits or launches that path, these tests now exercise a realistic value rather than a simple one. The assertions stay the same: the "注意" dialog when the class key is missing, the enabled repair, restore and execute choices, and the registry values after repair, restore and cancel. They should still hold with the new path. If one fails, it points to real handling of the path in Form1 rather than a problem with the fixture.